The project does not build against the Delphi/VCL runtime it is supposed to use. Many source files, including the DBF controller `DRAROVEL_FileDBF`, the buffered stream, the string formatter and the BT layer, refer to types under an `Elrevia.Vcl` / `Elrevia.Delphi` namespace. That namespace does not resolve against the runtime library the project references, which probably exposes the same types as `Borland.Vcl` and `Borland.Delphi`. Every such reference should resolve to the real runtime types so the library compiles again. Behaviour must stay exactly as it is today, including DBF reading and writing, date handling, unit-name attributes and variant marshalling.

The DBF controller relies on the runtime for almost everything outside its own record layout. Its aliases `Variants`, `SysUtils` and `DelphiSystem` point at `Elrevia.Vcl.Units.*` and `Elrevia.Delphi.Units.System`. The class carries an `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisFileDBF")` attribute. Every `Seek` call uses `Elrevia.Vcl.TSeekOrigin.soEnd` or `soBeginning`. `GetField` and `WriteRecord` mark their variant return value and parameter with `Elrevia.Vcl.Variant`. The header writer calls `Elrevia.Delphi.TDateTime.Now()`, and the date branch of `WriteRecord` declares and casts to `Elrevia.Delphi.TDateTime`. None of these names match the runtime namespaces, which are probably `Borland.Vcl` and `Borland.Delphi`, so every reference fails to resolve.

The cause is only the namespace prefix. The type names after it are the ones the runtime really has: `TSeekOrigin`, `TDateTime`, `TStream`, `tagBITMAPINFOHEADER`, `SysUtils.DecodeDate`, `Format`, `WideUpperCase`, `System.CompareStrings`, `CharToString` and `CopyStringPart`. So the fix is to swap `Elrevia` for `Borland` everywhere, not to rename or rework any of those types.

I thought about adding more using aliases at the top of each file so the bodies could stay as they are. The bodies are full of fully qualified names, though, and while C# can alias a bare namespace prefix (`using Elrevia = Borland;`) so that `Elrevia.Vcl.TSeekOrigin` resolves, that would keep a prefix the runtime does not have. I would end up with an extra alias in every file. A direct, mechanical rename keeps the code consistent with how it already refers to the runtime, and it touches nothing but the prefix. The three existing aliases in this file simply get retargeted.

Two groups of references need extra care, because attributes change meaning when they bind to the wrong type. `TUnitName` and `Variant` are probably read by the runtime itself, to map unit names and to handle variant conversion. Compiling against a lookalike type would not be enough; they have to bind to the runtime's own attribute types. The string arguments to `TUnitName`, such as "LorlaRel.NDK.GisFileDBF" and "LorlaRel.NDK.GisStreams", stay exactly as they are. I also need to check that no namespace named `Borland` exists somewhere under `LorlaRel`, since one would shadow the runtime one inside `namespace LorlaRel.NDK`. If it does, those references need `global::`.

The same rename runs through the other files. In the buffered stream it covers the `TStream` field, the `Create` and `doCreate` signatures, and the `Seek` in `setPosition`. In the string formatter it covers `FormatVariant`, `FormatDateTime` and the `DecodeDate`/`DecodeTime` calls. In the BT layer it covers `CompareStrings`, the `SizeOf(typeof(tagBITMAPINFOHEADER))` call and `SysUtils.Format`. Further files are affected as well, so I will search the whole project for any remaining `Elrevia` token rather than trust a file-by-file pass. Whatever I miss will show up as a compile error anyway.

No logic changes. The EOF marker 0x1A is still written when creating without appending, or appending without creating. The header still stores year − 1900, month and day. Field reads still seek to `position + 1`, and binary dates are still split low-byte/high-byte. Beyond a clean build, tests should pin down that behaviour. Writing a DBF header should store the current year − 1900 and the month and day. A field should read back from offset `position + 1`. The date field should encode in binary mode exactly as before. Appending should leave one trailing 0x1A. Reflection over `DRAROVEL_FileDBF` should also find a `TUnitName` attribute of the runtime's type with the unchanged unit string.